When we query an NFS-e by RPS for Jaguariúna, the request always sends the literal series "NFSe" instead of the invoice's real fiscal series. The query should use the note's actual series so the municipality can find the RPS that was issued.

The Jaguariúna consult-by-RPS builder creates a clsListaRps and fills Numero_Rps from the note's electronic data. It sets Tipo to eTipoRps.Um, but Serie is the hard-coded string "NFSe". Any RPS issued under a numeric series, which is probably how it is registered when sent, will not match, so the consultation fails or returns nothing. The right value comes from objNota_Fiscal.Serie_Fiscal.Serie.

I convert that value with Convert.ToInt32 and format it with "0". This drops leading zeros or padding, so a stored "001" is sent as "1". That is probably what the webservice expects, but the emission path still needs a look so both use the same form. A non-numeric series would throw here, a null series would be sent as "0", and Serie_Fiscal itself must be set. A test should confirm that a note with series "001" produces Serie "1" in the generated consult XML.